Several test classes carry their own copies of the same boot sequence. Each one starts from Loading with no name, waits for NameSet, and often goes on to type a name, press OK and wait for HomeMenu. The copies have already drifted: some pass a 60-second limit to the HomeMenu wait and others leave it at the default. I want one shared way to reach NameSet, register, and reach HomeMenu, so every test boots the same way and a fix is made once.

The extras tests, the service tests and the home, jump, settings and championship tests each build their own `new Game("Loading")`. Each then does a `RunUntil` on `loadedLevelName == "NameSet"` and `!isChangingScene` with 60 seconds. Most of them also repeat the registration: `Host.Command("gui")`, `TouchScreenKeyboard.Type`, a 0.1-second run, then asserting `SwfHost.Press("a31_ok_btn")`. The settings helper waits for HomeMenu with the default timeout, while jump and championship pass 60f. That is the kind of drift copy-paste breeds. I'll move this into the `Game` class as static `AtNameSet`, instance `Register(name)` and static `AtHome(name)`, with `AtHome` waiting 60 seconds.

I keep `Register` separate from `AtHome` on purpose. The service tests need to type bad names and stay on NameSet to check the error text. The home tests wait on an extra condition (`Shows("I_1/I1_ok_btn")`) before continuing, so they combine `AtNameSet` and `Register` themselves. I'll keep small local wrappers like `ToHome` where they add something, such as clearing exceptions or setting a default name, and otherwise call the shared helpers directly. In this file the private `ToNameSet` goes away and its three uses switch to `Game.AtNameSet()`. The existing tests are the check here: NameSet registering and going home, rejecting empty or long names, and every HomeMenu-based test should pass unchanged.